The sales reports for each terminal do not agree on two things. Some show the print time under a different condition than others. Some label the tax columns and summary rows with a per-report text, such as the language variable, instead of the configured tax name. All of these reports should follow one setting for showing the print time and use the configured tax name and abbreviation, so the printed listings match.

In this file the print-time line, Traduc(5896) followed by the current long time, is written only when MostrarHoraListado is true. Each IVA summary row inserted into _NewTablaGlobalIva carries m_VIdioma as its text column. This happens both inside the per-terminal loop, when the terminal changes, and in the final flush that runs for Terminal = 0. So the tax label stored in the summary table comes from the language variable and not from the tax name. The sibling reports have the same kind of problem under other names: HoraDoc, aaya, pbImprimirHora, TextoIva, aayk, pbTipo, and TextoDescuentoCorto/aayl/pbTipoIva for the abbreviation. Each report resolves these values its own way, and the output drifts apart.

I am moving every one of these reports onto a single shared set: MostrarHoraImpresion for the time line, and NombreImpuesto and AbreviaturaImpuesto for the tax texts. I am not patching each local variable separately. In this file that means switching the time condition and passing NombreImpuesto at both InsertarFila call sites. Both the mid-loop call and the final call have to change, or the last terminal's rows would still carry the old text. I still need to check where the shared members are set and that the old locals are no longer used. A test should run the report for several terminals and check two things: every summary row's text equals NombreImpuesto, and the time line appears exactly when MostrarHoraImpresion is set.